The billing form's transaction actions each define their own small private helpers for checks and id lookups: non-zero type, bill-to mismatch, status-three invoice, client and patient ids, bill-to one. Other billing forms already draw this kind of predicate and selector from the shared `DelegateCache`. These copies drift apart and build new delegates on every call. I want this form to use the shared members too, with the same outcomes. The silent rejections, the single status-three message, the patient-before-client blocking order and the empty-selection behaviour must all stay as they are.

Today the three handlers pass method groups such as `HasNonZeroType`, `IsStatusThreeInvoice`, `HasClientId`/`GetClientId`, `HasPatientId`/`GetPatientId`, `IsNotBillToOne`, `HasClientAssigned`/`GetClientIdValue`, `IsBillToOne` and `GetPatientIdValue` into LINQ calls. The bill-to check is a lambda that closes over `transactions` and calls `HasDifferentBillTo(transactions, transaction)`. Each pass builds a fresh delegate, and the lambda also allocates a closure. The same helpers probably exist, with small naming differences, in the sibling forms. Those forms are moving to `DelegateCache.Instance` in the same effort, and one of them already uses it.

My plan is to point every method-group use at the matching `DelegateCache.Instance` member. The bill-to comparison needs the whole list, so it cannot be a plain cached delegate. I'll wrap the list in a small object that holds `Transactions` and exposes an instance `HasDifferentBillTo` for `Any`. This keeps the comparison against the full selection without an ad-hoc closure. I could keep the lambda and only swap the inner call, but that leaves the one closure-shaped exception to the pattern the other files follow. Before I swap anything, I have to confirm that each cached member means exactly what the local helper meant. The names differ slightly in places, such as `HasClientId` against `HasClientAssigned`, so a mismatch would quietly change which ids are blocked or opened.

Order and short-circuiting must stay the same. The empty check comes first, then non-zero type, then bill-to mismatch, all returning silently. Only after those does the status-three check show its message. Patients are still blocked before clients. The bill-to-one action still lets an empty selection through. The deferred `patientIds` query in the patient action still re-runs on every `Contains`. A cached, stateless selector doesn't change that, and the list isn't modified afterwards.

After the swap, the local private helpers probably have no callers left. They should be removed once I've checked that nothing else in the class uses them. Tests should pin each guard with a selection that trips only that rule and assert no side effects. They should check that a mixed bill-to selection returns silently, and that a status-three invoice shows the message. They should confirm the client and patient id lists match what the old helpers produced. They should also cover both bill-to-one directions, including the empty selection.